In the helper code that builds PowerPoint slides with the Open XML SDK, namespace aliases are inconsistent and misleading. One file aliases DocumentFormat.OpenXml.Drawing as W, a letter readers link with WordprocessingML. Another file aliases the Presentation namespace as Ap. The Word interop alias is called Office. These names make it easy to confuse which XML vocabulary a type comes from, for example drawing versus wordprocessing. Across the helpers, the aliases should follow the usual SDK conventions: A for Drawing, P for Presentation, Word for Word interop. Behaviour must not change.

In this slide helper, Presentation is imported as P, but Drawing is imported as W. Every DrawingML type is written through that W alias. That covers PictureLocks, Stretch, FillRectangle, Blip, Transform2D, Offset, Extents, PresetGeometry, ShapeTypeValues, AdjustValueList, Paragraph, EndParagraphRunProperties, Graphic and GraphicData. The code compiles and emits correct a: elements. The problem is the letter. In Open XML SDK samples, W conventionally means DocumentFormat.OpenXml.Wordprocessing. Someone reading W.Paragraph in the code that appends an empty paragraph to shape.TextBody could reasonably think a Wordprocessing paragraph is going into a slide text body. It is actually a DrawingML a:p, which is exactly what a txBody requires.

I will rename the alias to A, which matches the a: prefix in the XML and the sibling helper that already uses A for Drawing. Then I will change every W. qualifier in this file to A. I considered dropping the aliases and adding plain using directives instead. I rejected that because Presentation and Drawing both define types with overlapping names, such as Paragraph-adjacent and Transform-like types, and P.Transform versus A.Transform2D must stay visibly distinct. The other file's comment about p:xfrm versus a:xfrm shows how much that distinction matters here. Aliases are the right tool; they just need the right letters.

The same cleanup applies to other files in the set. The slide-repositioning helper uses Ap for Presentation. It should use P, so that P.Presentation, P.SlideSize, P.Transform, P.ShapeTree and P.SlideLayout read the same way everywhere. The Word document helper aliases Microsoft.Office.Interop.Word as Office. That name wrongly suggests the whole Office interop surface, so it becomes Word, and Word.Document, Word.Range, Word.WdGoToItem, Word.WdUnits and the rest follow. Other helpers may carry similar aliases and still need a look. Whatever I touch, I will rename consistently within each file.

The main edge case is a name collision. Before settling on A in this file, I need to check that nothing else here is already called A: no local variable, no type, and no other using. The alias applies file-wide, so every W.-qualified reference must move. Any one left behind would fail to compile, which at least makes an incomplete rename loud rather than silent. Comments that mention W should be updated too. I also need to confirm that ChartReference, which is used unqualified inside A.GraphicData, still resolves through its own using and does not depend on the old alias.

Nothing here should change behaviour. The generated XML for pictures, area text boxes and chart graphic frames should come out byte-for-byte identical. A useful test renders a report with an image, an area and a chart into a slide. It then checks that the slide part contains a p:pic with an a:blip embed, an a:prstGeom rect, and an a:ext Cx and Cy equal to the converted widths and heights. It should also check that the area shape's txBody holds an a:p with a:endParaRPr, and that the graphic frame carries the chart URI. The same output before and after the renaming is the whole acceptance bar.